The command-line runner that drives store objects cannot set up two things some objects need. It cannot make the first two Sims a couple before a run, and it cannot add extra named lots to the world. So interactions that depend on romance, like the hot air balloon's partner or romantic options, or that depend on other lots existing, cannot be tried from the command line. I want a run to be able to start with a romantic pair and with the lots I name, and the usage text should list both options.

Today the runner's Main reads options in a switch over args. It fills sims, funds, seed, traits, buffs, chairs, seated, music and so on, and treats anything it does not know as an interaction name. It builds a host, adds any --with sims, and then applies traits. Nothing in that flow puts a relationship between Sims or adds more lots. The hot air balloon tests call host.Romance(host.Actor, host.Household.Sims[1]) before seating the pair, so the host already offers that call. Probably AddLot exists too, or it still needs a look.

I'll add two options. --romance is a flag that calls host.Romance on the actor and the second household Sim. --lot NAME can repeat, and each name is collected into a list, then passed to host.AddLot. Both steps run after the extra sims are added and before traits are applied, so the Sim at index 1 exists by then. Routing through the host's own helpers keeps the runner in step with the tests and avoids copying relationship or lot setup into Main. If --romance is used with --sims 1, Sims[1] won't exist, and I expect an index error. That is acceptable for a debugging tool, but worth knowing. --lot at the end of args with no value throws, the same way --chairs does. The usage string needs both options added.

A test should pin down that the balloon's SitInBalloon, run with romance set, seats the partner too. It should also check that a named lot is really present after a run.